The hall's play-together page has nowhere to keep the player's current play-together order: its status, the companion it is for, and its order id. The page needs that order alongside the module's other state so it can show whether the player is queued and with whom.

The hall module bean already holds per-module state: IsMatching, ServiceSwitch, VirtualRoomId, the mod style, and observable collections of room items and community trends. Nothing on it describes the player's own ongoing play-together order. I am adding a PlayTogetherRecord property of the new record bean type. That type carries OrderStatus, ToPlayer with an ID, and OrderId. It lives on the module item because the play-together view binds to that item as its DataContext.

I initialise the property to an empty instance rather than leaving it null. Bindings and code that read PlayTogetherRecord.OrderStatus or ToPlayer.ID then get status 0, meaning no order, instead of failing when the player has none. The code that fills the record from the server response, and any bindings that read it, still need a look. A test should pin two things. A fresh module item reports OrderStatus 0 with a non-null ToPlayer. A queued order (status 2) round-trips its OrderId and companion ID.